In FindTangentPoints, several local names do not say what they hold. A list named `idx` actually holds side signs, not indices. A vector named `rect` is the normal of the line through the vertex and the query point. A variable named `adding` is a sign. This makes the tangent-point logic hard to follow and review. The wanted outcome is clearer names with behaviour left exactly the same.

FindTangentPoints walks each polygon vertex. It forms the homogeneous line through that vertex and `pt` as a cross product, then takes the first two components as the line's normal. It evaluates the signed distance of every other vertex against that normal plus `lsg.z`. If none of those values has a magnitude above .00001 with the opposite sign to the reference value, the vertex is a tangent point. It is kept only if the sign of the summed distances has not already been recorded, which gives at most one tangent per side.

The names hide all of this. `idx` suggests indices, `rect` suggests a rectangle, and `adding` says nothing. I will rename them to `sides`, `normal` and `side`. I am leaving `lsg`, `v` and `onsameside` alone because they are readable enough, and widening the change invites mistakes. The rename touches every use inside the two inner loops and the dedup check. The comparisons, the tolerance and the Contains/Add order stay identical. The renamed names are all locals of this method, so nothing outside this method needs to change. A test should confirm the returned tangent points are unchanged for a convex polygon with a point outside it.